When a project is exported to a BCF archive, whether written to a chosen path or added through the save dialog, the archive writer only gets the serialized schema objects and a flat list of document file paths. Project data held outside those wrappers cannot reach the written package and may be missing from it. The writer should have the full project data, so a saved archive reflects the project as it was loaded or edited.

Today the zip handler's `AddBcfZip` and `CreateBcfZip` take the project wrapper, the topic/visualization wrapper pairs, `projectDocumentsFQN`, the extensions path and the workflow handler, and `CreateBcfZip` also takes the target path. Both hand these on to `CreateBcfZipImpl`, which serializes the schemas into a temp directory. The callers in the protocol handler already hold a `ProjectDTO`, but they reduce it to `Documents?.Select(doc => doc.FQFileName)` before the call. So inside the writer, anything else on the DTO is gone. I could widen that list into richer tuples or push more fields onto the wrappers. I would rather pass the `ProjectDTO` itself. It is a smaller change to the signatures, and later needs will not force another round of reshaping.

I will add `ProjectDTO projectDTO` right after `projectDocumentsFQN` in both interface methods, in the implementation and in `CreateBcfZipImpl`. Then I will update the two call sites to pass the DTO they already have. I am keeping `projectDocumentsFQN`, because the "null Documents gives a null list" behaviour depends on it. The writer must not assume `projectDTO.Documents` is non-null. Any test doubles or other implementers of the interface probably need the new parameter too. Tests should check that both entry points pass the same DTO instance through to the impl, and that a project with null Documents still produces an archive.